The bank price lookup in PurchaseManager still refers to bank button names such as Diamond0, Gold0, Energy and Package0. The shop and player code now use HARD_1…HARD_8, SOFT_1…SOFT_6, ENERGY_1 and PACKAGE_1…PACKAGE_2, so this file is out of step with them. GetPrice should give the right gem, coin, energy and package price for each of those buttons, so prices show and purchases resolve correctly.

GetPrice checks which inclusive range of UIShop.BankButtonType the button falls in: Diamond0–Diamond7, Gold0–Gold5, Energy alone, and Package0–Package1. It subtracts the first member of that range to index GemPrice, CoinPrice, EnergyPrice or PackagePrice. Anything else returns 0f. The rest of the code now names these buttons HARD_1…HARD_8, SOFT_1…SOFT_6, ENERGY_1 and PACKAGE_1…PACKAGE_2. PlayerInfo.IsShowBankPackage already bounds on PACKAGE_1/PACKAGE_2, and UIShop uses EXCHANGE_ANTI and EXCHANGE_ENERGY. The old names here probably no longer resolve.

I'll keep the lookup exactly as it is and only rename the bounds and offsets. Each group keeps the same size: eight gem entries, six coin entries, one energy entry and two package entries. So the indexes into the price arrays should not change, as long as each group is still contiguous and in the same order in the enum. I still need to check that in the enum definition. The exchange buttons stay outside every range and still return 0f. A test should call GetPrice on the first and last member of each group and check that it returns the matching array element, with no out-of-range index. It should also check that an exchange button returns 0.